The equipment pages misbehave in several ways. Saving an edit for equipment that someone else has just deleted crashes instead of showing the usual error page. Equipment that has never been moved still cannot be deleted, even when it has no maintenance or documents. The Excel export is labelled with the old spreadsheet type, although the file is an .xlsx workbook. The create, edit, delete, batch-delete and inactive/dispose posts should also be accepted only when they come from the application's own forms, as the other settings controllers are being changed to do.

In the equipment controller, the POST actions Create, Edit, Delete, BatchDelete and InactiveDispose carry only Authorize and HttpPost, so they accept any post from a user in the right role. The other controllers being reworked alongside this one (reminder users, owners, documents) get ValidateAntiForgeryToken on their POST actions. I want the equipment controller to match, so the same attribute goes on each of these five actions.

Edit looks up the record with Single on EquipmentID == viewModel.ID. If the equipment was deleted between loading the form and posting it, Single throws and the user sees an unhandled exception. The controller already handles a missing record elsewhere by setting TempData["ErrorMessage"] and redirecting to the Error action on Message, and the owner and reminder-user Edit actions move to the same approach. So I'll use SingleOrDefault and, when it returns null, set "Invalid Equipment ID : {0}!" and redirect. That's better than catching the exception, because it keeps the messages consistent across controllers.

Delete and BatchDelete refuse to remove equipment when EquipmentLocationHistories.Count() > 0. My understanding is that new equipment probably gets one location history entry when it is created, so that test blocks every delete. Equipment that has only that initial entry has no real history worth protecting, so I'll change the limit to more than one entry in both places. I should confirm in Create that exactly one history row is always written; if some older records have none, they still pass, since zero is also below the new limit. The export returns "application/vnd.ms-excel" for a package saved as Equipments.xlsx. The correct type for that format is the OpenXML spreadsheet type, and the reminder-user export gets the same fix.

Adding the token check means every form that posts to these actions must render the token. That includes the create and edit views, the delete confirmation, the inactive/dispose form and the batch-delete form on the list page. I still need to check each of those views and any script that posts selectedRows, because a post without the token will be rejected once the attribute is on the action.

Tests should cover four things. Edit with an unknown ID should redirect to Message/Error and put the ID in TempData["ErrorMessage"]. Delete and BatchDelete should be allowed for equipment with a single location history entry and no maintenances or documents, and refused when there are two entries. The export should use the OpenXML content type. Each of the five POST actions should carry ValidateAntiForgeryToken.